The selector conditions named CullTranformLocalRotationX, Y and Z actually test each result's world rotation, even though their names promise local rotation. A child under a rotated parent is kept or culled based on the parent's turn, not its own. The filters should compare against the object's local rotation as the names say, so that selections on nested objects behave predictably.

Right now each of the three cull methods walks targetSelector.results and drops any entry whose transform.rotation.eulerAngles component fails CompareFloat against targetValue with the given flag. That is world rotation, and the doc comment even admits it ("despite the name"). For a root object world and local rotation match, so the bug only shows up for objects under a rotated parent. I could rename the methods to say world, but they are exposed through ContextMenu attributes and probably wired up by name elsewhere, so keeping the names and making the behaviour match them is the less disruptive fix. I'll read transform.localEulerAngles for each axis instead and trim the comment so it no longer says the method reads world rotation.

The remaining note still matters. localEulerAngles also comes back in 0..360, so a target of -90 has to be given as 270. Callers who relied on world values for parented objects will see different culling and probably need a look. The loop logic, with RemoveAt and stepping i back, stays as it is. A test should put a child with a known local rotation under a rotated parent and check that each axis cull keeps or drops it by the local value. It should also check that a root object is unaffected.